The player editor's registered-position preview fails when the application runs on a non-Windows runtime, such as Mono on Linux. The position images under Ressources\Positions next to the executable are there, but choosing a position (GK, CB, LMF and so on) makes the image load throw instead of showing the picture. The same happens with other images built from the startup path: maps, boots, team flags, hairs and beards. Those previews should load on every platform the editor runs on, and Windows behaviour should stay the same, including which positions enable the preferred-side combo.

The position routine takes a code in Pos and uses a Select Case to pick a file. For each code it sets PictureBox_Registered_Position.BackgroundImage to Image.FromFile on a path made from Application.StartupPath plus "\Ressources\Positions\Position_XX.png". On the same line it sets ComboCotePref.Enabled, which is True only for LB, RB, LMF, RMF, LWF and RWF. The existing comment already says that Image.FromFile throws when the file is missing and keeps the file open while the image is in use.

The cause is the hard-coded backslash. On Windows it is the directory separator. On a Unix-like runtime it is an ordinary file-name character. There, StartupPath & "\Ressources\Positions\Position_GK.png" names one odd file inside the startup directory's parent, not a nested path. That file does not exist, so FromFile throws even though the PNG is where it belongs. The same pattern runs through the map editor (Ressources\Maps\<index>.png), the boots preview, the 128x128 team flags, and the hair and beard previews.

The fix I'm choosing is to build each path exactly as now, wrap the whole concatenation in parentheses, and call .Replace("\", "/") on it before handing it to Image.FromFile. Windows file APIs accept forward slashes, so on Windows this should be a no-op in effect. On Unix it turns the string into a real nested path. The cleaner route would be Path.Combine or Path.DirectorySeparatorChar, but that means rewriting every one of these long literal paths into pieces. Some of them are split across lines or mix + and &, as in the hair code. A uniform wrapper is mechanical and hard to get wrong across dozens of call sites. It also leaves each path's text unchanged, which keeps the edit easy to check.

On edge cases: on Windows, StartupPath itself holds backslashes, and the Replace converts those too. The result is a mixed-free forward-slash path that should still resolve. None of the file-name parts (position codes, combo indexes, Slot_Logo, txt_Path) should ever contain a backslash, so nothing legitimate gets rewritten. The missing-file behaviour of FromFile does not change. In the position routine a missing PNG still throws, as the comment warns. The file-lock note still applies as well.

What else needs attention: the guards before some loads, ExistFile in the boots code and File.Exists in the flag code, still test the backslash form of the path. On Unix those checks probably report the file as absent and fall back to Nothing or My.Resources.flag128, so the fixed FromFile call may never be reached there. I need to look at those guards next. I also need to check whether other FromFile or file-reading call sites in the project build paths the same way. The beard preview and anything past it should get the same treatment.

A test should pin down, for every position code from GK through CF, that the background image loads when the app runs on a non-Windows runtime with the Ressources tree in place. It should also check that ComboCotePref.Enabled comes out True only for the six wide positions and False for the rest, so the side-combo rule is untouched. The same check on Windows confirms that forward-slash paths load identically there. A case with a deliberately missing position PNG should still surface the exception rather than fail silently.